The direction-finder TCP client can get stuck. If a command exits early because the response header is invalid or the send fails, later commands still behave as if that command were pending. When the remote side closes the connection, the receive loop keeps running instead of shutting down. Both failures should leave the client in a clean state.

In the command method, the early returns for an empty responseHeader ("Invalid Response Header") and a failed Send ("Send Failure") leave continuousOK untouched. This flag probably gates whether a new command may go out. It was probably cleared earlier on this path, so bailing out leaves it false and blocks every later request. I'll set continuousOK back to true right before each of those returns, so the error is reported but the client stays usable. Resetting it in a finally block would be wrong because the normal path sets it elsewhere, so I only touch the two failure exits.

In ReceiveData, EndReceive returning 0 means the peer closed gracefully. Today that case passes an empty string to StringReceived and calls BeginReceive again on a dead socket. I'll check for zero, call Close(), and return. I still need to check that Close tolerates being called from inside this callback. A test should cover a peer disconnect and confirm that a command issued after a send failure is not blocked.